The hero screen's upgrade cost text breaks for players whose system locale uses a comma or another non-dot decimal separator. Building the label throws, so the cost never appears. The cost should show as a whole formatted number, such as "1,250", in every culture.

GetUpgradeCostText formats the next-level skill value with "N1" and then cuts the string at the first '.'. "N1" follows the current culture. In a locale like German the text becomes "1.250,0": the first dot there is the group separator, so the result would be "1". In a locale whose decimal separator is a comma and whose group separator is not a dot, IndexOf returns -1 and Substring throws. Both cases come from assuming the separator is a dot.

The smallest fix that keeps the existing truncation is to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, the separator "N1" actually writes. The separator is a string, possibly longer than one character, so I search with StringComparison.Ordinal to avoid culture-sensitive matching. I update the comment to match. "N1" always emits a separator, so the index is always found.

A test should run the method under en-US, de-DE and fr-FR and check that each returns the integer part with that culture's grouping.